On the pages object, the ten IPagesEvents events share a single connection-point subscription and one reference count. Removing a handler that was never subscribed still lowers that shared count. A stray or duplicate `-=` can therefore drop the sink early. When that happens, handlers on other events stop receiving notifications even though they are still attached, or the count ends up below zero. An unmatched remove should have no effect on the shared subscription. The sink should be torn down only when the last handler that was really attached is removed.

Today each of the ten event remove accessors (PageStateChanged, ActivePageChanged, StatisticsChanged, PageInserted, PageRemoved, PagesRemoved, PageMoved, PagesMoved, ImageChanged, PagesReordered) does two things. It calls Delegate.Remove on its private handler field. Then it calls Unadvise with typeof(IPagesEvents) and the shared iCookieIPagesEvents and iCookieIPagesEventsRefCount. The call happens whether or not the delegate was in the list. The comments in the remove block and in Unadvise say so directly: every remove decrements the shared count, even when it is already zero. Unadvise only tears down the connection point when iCookie is non-zero and iRefCount is 1, and it decrements on every call.

That asymmetry causes the bug. The add side presumably increments once per subscription; I should confirm this in the add accessors. The remove side decrements on every call, including for delegates that were never added. Suppose one client listens to PageInserted and some other code does an extra `-= ` on ImageChanged. The count is already at the last-subscriber threshold, so that stray remove unadvises the sink while PageInserted still expects callbacks. The next legitimate remove then drives the count negative, and later adds and removes no longer balance.

The fix is to decrement only when Delegate.Remove actually took something out. Delegate.Remove returns the same instance when the value is not present, and returns a new delegate or null when it removed an entry. So I capture the field before the removal and compare references afterwards. If they differ, a removal happened and I call Unadvise. I considered a bool flag per event, or checking whether the field became null. A null check would only tell me the list is empty, which is wrong when the same event has several subscribers, each of which contributed its own increment. Reference comparison matches one increment with one decrement and needs no new state. Removing null, or removing from an already-null field, returns the original reference, so both are correctly treated as no-ops. Removing a multicast delegate that appears as a sub-list would also change the reference. It would decrement once even though it might have been added as one combined delegate. That mirrors a single add, which seems right, but I should check how add counts.

I'm not adding locking around the field read and the Remove call. Unadvise takes Monitor.Enter(this) internally, but the accessor bodies themselves don't appear to lock. A concurrent remove could race exactly as the existing code already can, so this change keeps that behaviour as it is. The same pattern applies to all ten accessors. The only other edit is updating the comments: the old remove-block comment and the Unadvise comment both describe the unconditional decrement. The Unadvise one should now say it still decrements on every call, but the accessors only call it for a handler they actually removed.

For tests, I want an unmatched remove on any event to leave the subscription intact. Concretely: subscribe a handler to one event and remove a different, never-added handler from another event. The first handler should still be invoked afterwards, and the count should not have moved. Removing the same handler twice should unadvise only once. Two handlers on the same event should keep the sink alive until both are gone. A remove of null should be harmless.